In the fade table, an entry with a Dist of -1 is currently ignored, so it can never supply a fade value. The -1 entry should act as a catch-all that covers any distance and returns its Trans. That way a table can give a fallback fade instead of ending at 0.

Right now calcFadeVal walks _FadeParam in order and skips any entry whose Dist is -1. For the other entries it compares the squared Dist against distSqrt. The first entry whose squared Dist is not less than distSqrt is used: at index 0 it returns Trans directly, and later entries interpolate from the previous one. If nothing matches, the result is 0. So a -1 entry has no effect, and anything past the last real threshold fades to 0. I want -1 to mean "covers any distance", and the simplest way is to return param.Trans as soon as it is reached. Any earlier entry that already covers the distance still wins, because the loop is in order.

I return Trans as is and do not interpolate from the previous entry. A -1 has no real distance, so there is no sensible ratio to interpolate with. One edge case is a -1 placed first or in the middle. It shadows every entry after it, and the tables probably need a look so that -1 only appears last. I also update the comment to match. A test should pin down three things: a distance beyond every real threshold returns the -1 entry's Trans, a distance inside an earlier threshold still interpolates as before, and with no -1 entry an unmatched distance still gives 0.